When a button's hover, clicked or disabled sprite is replaced while that sprite is the one on display, the button keeps pointing at the destroyed sprite. The new art does not appear and the button can end up showing nothing. Replacing a state sprite should show the replacement right away, or the normal sprite if the slot is cleared. Separately, a newly created disabled sprite should start hidden.

In the setters for mouseOverSprite, clickedSprite and disabledSprite, the code keeps the old sprite's Visible value so the replacement inherits it. It then removes the old sprite and destroys it. It never checks whether currentSprite still refers to that old sprite. If the button is hovered, pressed or disabled when its art is swapped, currentSprite is left dangling on a destroyed object. The next state change will probably try to hide it, and nothing shows the new sprite. So in each setter, before the old sprite is removed, I check whether it is currentSprite. If it is, I point currentSprite at the incoming sprite, or at normalSprite when the incoming value is null, and give it the saved visibility. Patching the state-switching code to cope with a destroyed reference would only hide the stale pointer, not fix it.

A second issue is in the disabled-sprite creation path. It adds the sprite as a child and positions it, but I don't see it being hidden, so a fresh button can draw its disabled art over the normal one. I set it invisible there. Tests should swap each state sprite while that state is active, both to a new sprite and to null, and check that currentSprite changes and its visibility carries over.